The flier test and the proximity-weapon test block a test thread while they wait up to ten seconds for a background simulation run. The wait should be awaited, without tying up a thread, and a timeout should still fail the test clearly.

Today EveryFlierWaitsForItsFlagFliesStopsFiresAndRetreats runs Host.Run(0.5f) through Task.Run. It then calls .Wait(10000) inside Assert.True, which blocks the calling thread. If the wait times out, the only report is a false assertion tagged with flyType.Name. ProximityWeaponsStartWithinReachAfterTheReactionTime does the same with Host.Run(3f). Blocking on a task inside an xUnit test is a known smell and the analyzers flag it. The fix is to make both tests async Task and await Task.Run(...).WaitAsync with a ten-second TimeSpan. A timeout then throws TimeoutException, and any exception from Host.Run comes out directly rather than wrapped in an AggregateException.

One edge case: the flier test loops over Fliers and uses continue. Awaiting inside a foreach is fine, and the loop logic stays as it is. What I lose is the flyType.Name label on a timeout. An unlabeled timeout is acceptable, though the next assertion, which names the type, will not run after one. I'll keep the same ten-second bound so the tests behave the same otherwise.